The constraint files carry using directives for namespaces they no longer draw on, and some device-capability helpers are reached in ways that no longer match where those helpers live. Trim the stale imports and resolve capability checks, like the Wi-Fi check in the action-list rule, unambiguously, with behaviour unchanged.

This action-list constraint refuses TOGGLEWIFIONOFF when the radio reports no Wi-Fi capability. It does that with a bare GetWiFiCapable(self) call, which compiles only because of the using static on DeviceRelatedUtil. It also imports Pritatro.CommonCPS.Server.Constraint and Pritatro.CommonCPS.UncommonUtility.Extension, which this file probably no longer uses. Across the constraint files, capability helpers are being gathered onto DeviceRelatedUtil; the Accessories GPS check, for example, moves from FieldValueRelatedUtil to DeviceRelatedUtil. So I want each call site to name its source.

I'll drop the two imports and write DeviceRelatedUtil.GetWiFiCapable(self). The using static can stay, but the explicit prefix means the call can't quietly bind to a same-named method from another import, and it matches the neighbouring files. Before deleting the imports I still need a compile check that nothing else in the file depends on them. A test should pin down that a radio without Wi-Fi gets the toggle refused with RXN_ACTIONLIST_ONLY_WIFI_PRODUCT and a return of false, while a Wi-Fi-capable radio is not refused.